The operations code does not build against the reworked services API. IServices, SaveReason and related types are now reached as static members of ElviRa.Services rather than through a namespace, and GetNewAsset requires an extra argument. The copy-to-acceptance-test operation has to compile again and keep creating the same unsaved Test asset.

CopyToAcceptanceTest builds a new Test asset in memory with services.GetNewAsset(testType), sets Parent from the test set and copies Name from the regression test, and leaves saving to the caller's batch. The file has no import for the services types. Since IServices is now reached through the ElviRa.Services type, I will add a using static ElviRa.Services import, as the other operation files do. GetNewAsset has also picked up a second parameter, so the one-argument call no longer resolves.

I am passing null as the second argument, matching the sibling copy operations, which now call GetNewAsset(type, null) for links, attachments and tests. That should keep today's behavior of an unattached new asset. I still need to check what that parameter means so I can confirm null is the neutral choice here. A test should pin down that the copied asset has the Test type, the given Parent and the source Name, and that nothing is saved until the batch runs.